Each test class in the BLL test project builds its own users. LoginTests has a private CreateLandlord with a hard-coded email and password, and it creates tenants inline through TenantService. AccountTests keeps its own IdOf and CreateLandlord. A new flat test class needs landlords, tenants, employees and flats too, and would end up copying the same setup a third time. The test classes should share one way of setting up users and flats, so that login, account and flat tests build their data the same way.

Right now LoginTests has a private CreateLandlord. It creates "anna@example.com" with "secret-1" through LandlordService, then looks the id up by email. The tenant test calls TenantService directly with "secret-2". AccountTests has its own IdOf and a CreateLandlord(email) that also sets FirstName and AccountNumber. It also creates tenants, employees and a flat inline. These copies have already drifted apart: the landlords get different fields, and the tenant password is "secret-2" in one file and "pass-2" in the other. The upcoming FlatTests would add a third set.

I'll move IdOf, CreateLandlord(email, password = "pass-1"), CreateTenant, CreateEmployee and CreateFlat onto the DbTest base class as protected methods, because every test class already inherits from it. I'm choosing the base class over a separate fixture type because those methods need Uow and Mapper, which already live there. In LoginTests, the landlord tests pass "secret-1" explicitly so their login and reset assertions keep the same credentials. The shared CreateTenant always uses "pass-1", so the tenant login test has to log in with "pass-1" instead of "secret-2". Once the helpers move, LoginTests no longer needs its BLL.DTO.Landlords and BLL.DTO.Tenant usings, and AccountTests no longer needs BLL.DTO.Flats.

One edge case: CreateFlat looks up the flat by InternalId with Single. That means a test must not create two flats with the same InternalId. IdOf has the same rule for emails. The tests keep checking what they checked before: a landlord logging in with its own password only, tenant login through the shared user table, a reset password replacing the old one, and the refresh token being stored with its expiry. They also have to still pass with the shared helpers' default data.